A report format's kind is lost when it is saved. Adding or updating a format writes its title, form, layout, rows per page and print-current-row flag, but not its ReportKindCode. Reading the format back therefore does not give the kind that was set. The kind should be stored with everything else.

The add path builds a new row in entity.MTable and fills Form_ID, ReportFmt_Title, ReportFmt, RowPerPage and PrintCurrentRow from the ReportFmtItem. The update path fills the same fields on the existing row and then calls entity.ApplyUpdate(). Neither path touches a ReportKind_Code column, so whatever ReportKindCode the caller sets is dropped. Reading the format back probably gives the column's default or a stale value. The fix is to copy item.ReportKindCode into row["ReportKind_Code"] in both places, next to the other fields. Handling only add would still lose changes made through update.

I still need to check that ReportKind_Code exists in the table schema and that the read path, GetReportFmt, maps it back onto ReportKindCode. If either is missing, this write has no effect. A test should add an item with ReportKindCode = 2, fetch it by the returned id, and assert the kind is 2. An update round-trip deserves the same check.